The two SetTo overloads that copy the framing tree nodes onto a TreeNodesInfoVM or onto a collection of tabs are hard to read. Their parameters are PascalCase, unlike the rest of our C# conventions. Every tab lookup is written as a long, fully typed static Enumerable.FirstOrDefault call with an explicitly typed lambda, repeated for more than twenty tags. The result is noisy and makes the tag-to-node mapping hard to review. I want this cleaned up to the usual style, with exactly the same behaviour: same tags, same nodes, same per-lookup error tolerance.

Right now SetTo(TreeNodesInfoVM TreeInfo) does nothing when the target is null. Otherwise it assigns each node property (Ct, Ft, CommonSettings, WallFraming, and so on through DetailsOnStud) by reference onto the target. SetTo(ObservableCollectionEx<NameIRuleParameterProviderExtended> TreeTabs) walks a fixed list of tags. For each tag it takes the first tab whose TAG matches and passes it, with the matching node, to another SetTo overload. Each lookup sits in its own empty catch. There are a few irregular mappings: "Bridging" and "Bridging2" reuse Nogging and Nogging2, and the "VerHoleElements" tag feeds VertHolesElements.

Nothing here is functionally wrong. The problem is readability. The parameter names are PascalCase, so at a glance they look like properties of the class, and in a class full of PascalCase properties that is confusing. Every lookup spells out Enumerable.FirstOrDefault with its generic argument and an explicitly typed lambda parameter, which buries the only part that differs between lines: the tag string and the node. It is unclear why it was written that way. The collection type can almost certainly be used with ordinary extension-method syntax, and the lambda type can be inferred.

So I am renaming the parameters to treeInfo and treeTabs and rewriting each lookup as treeTabs.FirstOrDefault(x => x.TAG == "..."). I am deliberately not collapsing the repeated try blocks into a loop over a tag-to-node table. That would be tidier, but it changes the structure of the method and the ordering guarantees. The goal here is a rename and syntax change whose equivalence can be checked line by line. The comments about the Bridging reuse and the VerHoleElements name stay as they are. The summary comment that mentions the parameter by name needs updating to treeTabs so it still matches.

I need to confirm that behaviour is identical. An extension-method call compiles to the same static call, so a null treeTabs still makes FirstOrDefault throw ArgumentNullException in every step. Each step is still caught, and the documented "leaves all tabs untouched" stays true. I should check that ObservableCollectionEx does not define its own instance FirstOrDefault member. An instance method would win over the LINQ extension and could change semantics. I should also confirm that the lambda parameter type still infers to NameIRuleParameterProviderExtended, so the call resolves to the same SetTo overload for tab and node. The file already calls Enumerable unqualified, so the System.Linq import is probably in place.

The rename also affects callers. A parameter name change breaks any call site that uses named arguments such as TreeInfo: or TreeTabs:. I need to search the project for those before making the change, and fix them if they exist. Positional callers are unaffected.

Tests should cover the mapping rather than the syntax. For the tab overload: a tab with each tag receives the expected node by reference; only the first tab with a repeated tag is touched; Bridging and Bridging2 receive Nogging and Nogging2; VerHoleElements receives VertHolesElements; tabs with unknown tags are left alone; and a null collection throws nothing and changes nothing. For the view-model overload: a null target is ignored, and after the call the target shares the same node instances, so editing one is visible through the other.